In the armor-set lookup, the local that holds the computed armor type code is named typeId4. It is compared against TypeId3, and the comment also says the result is compared with TypeId3. The mismatched name misleads readers. It should be renamed to match the field it is checked against, with no change in behavior.

The method returns three nulls when armorTier is 0 or below. Otherwise it maps the tier to a type code: 3, 2 or 1 when race is 0, and 11, 10 or 9 for other races. It then scans Items, keeping entries whose country equals the race, whose TypeId3 equals that code, and whose code contains the gender tag. The code is stored in a local called typeId4, but the only thing it is ever compared with is TypeId3, and the comment above it says so. The name suggests a different field and could lead someone to "fix" the comparison to the wrong property.

I'm renaming the local to typeId3 in both its declaration and its single use. I'm not changing the mapping or the filtering, so the results stay identical. Nothing outside the method refers to a local variable, so nothing else needs to change. Because this is a pure rename, existing tests of the tier-to-item lookup for both race branches should keep passing unchanged.